On a non-Windows machine, backed-up folders with paths like /tmp/... never appear among the local folder roots, so they cannot be picked for restore. Restoring to a chosen folder also misbehaves. The wrong mode opens the per-folder picker, and files are written into a backslash-joined subfolder instead of the folder the user picked. Restore should work with Unix paths and put files where the user asks.

When listing children of localFoldersRoot, the code treats an entry as a root only if its second character is Path.VolumeSeparatorChar, as in "C:", or if Utilities.isRedirected accepts it. A rooted Unix path such as "/tmp/alvera-…/data" meets neither test and is dropped. I'll also accept names whose first character is '/'. The existing length check keeps name[0] and name[1] in range. In the restore flow, the branch commented as giving each chosen folder its own picker is guarded by RecreateFolderMethod.PromptDialogForEachFolder. It should be guarded by ChooseFolder, the mode where the user chooses a destination.

Inside that branch, the target is built as sourcePath + @"\" + folder.Name. On Unix that makes a single odd name with a literal backslash in it. On Windows it nests the data one level below the folder the user picked. I'll create and use sourcePath itself. That fits the "choose folder" intent better than switching to Path.Combine, which would still nest a subfolder. Related code that compares retry paths with a trailing backslash also needs separator handling so folder retries match on Unix.

A test should back up a temp folder, check that its root shows up under local folders, and restore it via ChooseFolder to a fresh directory. It should then check that the files land directly in that directory.